The Options page lets users pick an autosave interval and choose to reopen the last workbook at start, but the workbook service honours neither. It reads the interval under its own hard-coded setting name, and it never records which workbook was opened. The configured interval should drive autosave, and each real workbook that is loaded should be remembered so the next start can reopen it.

Today InitializeSettings registers a default and then reads the interval with the literal key "Auto save interval" under SettingsCategoryGeneral and SettingsSubCategoryWorkbook. If the Options page writes under a different name, the service only ever sees its own default. I want one shared key, PlatformResources.ConfigurationAutosaveInterval, used for both the default registration and the read, so both sides agree on the name. Whether the category and subcategory resources match what the Options page writes still needs a check. The method runs when the service is built, so a value written later should not change the running timer.

For reopening, the natural place to record the workbook is where a load finishes, right after SetCurrentWorkbook and before WorkbookLoaded is sent. Autosave copies live in temporary files, and recording one of those would make the next start reopen a scratch copy, so I guard the write with IsTempFile. I write the path under SettingLastOpenedWorkbook in the general workbook configuration, passing true as the final argument.

The tests should pin down three things. After a load, the stored last-opened value equals the file path. A configured interval reaches the timer factory when the service is created. A later change to the interval does not alter the value already captured.